The text formatter for the certificate policies extension only reports the first policy. When a certificate carries several policies, every policy after the first is dropped from the output. Their CPS and user-notice qualifiers are still printed, but they are numbered as if they belonged to policy 1, with the second index continuing to climb across policies. The output should list every policy with its own sequence number, and number each policy's qualifiers as [policy,qualifier], starting from 1 for each policy. This should work in both the multi-line and single-line formats, so the text matches what users expect from standard certificate viewers.

The method copies RawData into a MemoryStream and walks it. Each time it reaches an object identifier, it decodes it with ASNProcessor.OidDecode. The policy header is written only when result is still empty, so the first OID becomes "[1] Zasady certyfikatu" and every later OID is ignored unless it is a qualifier identifier. The qualifier identifiers are userNoticeOid, or the CPS qualifier "1.3.6.1.5.5.7.2.1", which the CPS branch probably compares against. The user-notice and CPS branches append text labelled with a literal 1 and the running counter. That counter starts at 0, goes up once when the header is written, and goes up again after each qualifier.

The problem comes from the empty-result check. It stands in for "is this a policy OID", but it only holds once. In a certificate with two policies, the second policy's OID falls through silently, and its qualifiers carry on the first policy's numbering, coming out as [1,2], [1,3] and so on when the first policy has one qualifier. They are credited to the wrong policy, and the numbering never resets.

I'd rather classify the OID by what it is. Anything that is not a qualifier identifier, meaning not userNoticeOid and not the CPS qualifier OID, starts a new policy. I'll add a policy counter that increments there and label the header with it instead of the literal 1. The header then has to be appended to the existing result rather than overwrite it. It takes a newline separator in multi-line mode and a space in single-line mode, and no separator when result is still empty, so the first line looks exactly as before. At the same point counter is set to 1 instead of incremented, so each policy's qualifiers start at 1. The four qualifier format strings swap the hard-coded 1 for the policy number.

Another option is to keep a flag such as "header already written" and add a second path for later policies. That would duplicate the header formatting and still hinge on ordering, not on what the OID is. Classifying by OID is simpler, and anyPolicy also counts as a policy, which is correct.

For a single-policy certificate the output should not change: policy becomes 1, counter becomes 1 exactly as the old increment from 0 produced, and the separator is empty. One edge case is a qualifier OID appearing before any policy OID in malformed data. It would now be printed with policy 0 instead of being treated as the header, which I accept for broken input. I also need to confirm that no other OIDs turn up inside qualifier bodies and get counted as policies by mistake. Notice references appear to hold strings and integers, but the traversal probably deserves a second look. No other file needs to change, since the method's signature and its multiLine parameter stay as they are.

Tests should cover a certificate with two or more policies, each with a CPS and/or user notice. In both formats they should check that headers read [1] and [2], that qualifiers read [1,1], [1,2], [2,1] and so on, and that the separators between policies are right. A single-policy certificate should produce the same string it produces now.